The interop wrapper classes (MCPhoneNumber, MCDALUniqueId, MCBlob, MCPopupInfo and MTable) are cluttered with redundant casts, throwaway temporaries and a nested unsafe block that adds nothing inside an already unsafe method. The noise makes the pointer-handling code harder to read and review, and it hides the few conversions that actually matter. Please tidy these spots so only meaningful conversions remain, without changing behaviour: the same strings, lengths, copied bytes and date/time values must come out as before.

Right now the ToString overrides in MCPhoneNumber, MCDALUniqueId and MCBlob each declare a local strText, initialise it to null, assign the result of Marshal.PtrToStringAnsi, and then return it. MCPhoneNumber even wraps the call in an inner unsafe block although the method is already declared unsafe. The copy routines cast pointers to void* before handing them to memcpy and IsBadReadPtr, cast an already-int dereference back to int, cast through void* on the way to IntPtr, and convert integers to double before calling AddDays, AddHours, TimeSpan.FromHours and similar. None of this changes what the code does; it just obscures it.

The cause is simply accumulated noise. In C# any pointer type converts implicitly to void*, so the void* casts on memcpy and IsBadReadPtr arguments are redundant. A byte* can go straight to IntPtr through the explicit conversion, because the compiler applies the implicit pointer-to-void* step first. Integral values widen implicitly to double, so the (double) casts on the date arithmetic do nothing. The strText locals can collapse into direct returns, and MCBlob's tmp variable can go because m_pszData is assigned the same cast result directly.

I want to keep the conversions that carry meaning. The (uint) casts on MemAlloc and on the memcpy length stay, since sizeofData is a signed int and the parameters are probably unsigned. The (sbyte*) cast on MemAlloc's result stays because it narrows from whatever allocator return type to the field's type. The (byte*) casts used for pointer arithmetic in MCPopupInfo.CopyFrom stay, since the offsets of 4 and 45 are byte offsets and arithmetic on an SPopupInfo* would scale by the struct size. The null checks and the 12-byte limit in MCDALUniqueId are untouched.

Two removals need confirmation rather than assumption. Dropping the (byte*) on ptr->GetBaseBuffer() and the (int) on GetLength() and M_DALBaseList_GetCount is only valid if those already return byte* and int; if any returns a wider or unsigned type the build will tell me, and I should check the declarations before relying on it. Likewise the type of the Hours, Minutes and Seconds fields matters: if they are integral, passing them to AddHours and friends widens implicitly. If the target framework offers integer overloads of TimeSpan.FromHours and similar, overload resolution may now choose those, but for whole-number inputs the resulting span is the same, so I am comfortable with that, though it is worth keeping in mind.

Other files in the project probably carry the same pattern, and cleaning them consistently keeps the style uniform; whatever I touch there follows the same rule of removing only conversions the compiler would insert anyway. I do not intend to alter signatures, field types or control flow, so callers should need nothing.

A test should pin down that behaviour is identical: ToString on each wrapper returns the same string as before, including null when the buffer is null and exactly 12 characters for the unique id; MCBlob copies the full length and reports it in m_nLen; CopyFrom reads the ordinal, name and description from the right offsets; and the date and time conversion produces the same DateTime and TimeSpan for values with zero and nonzero day, hour, minute and second fields, including the bEmpty flag staying set when everything is zero.